The settings screen can crash in two places. Updating the radar playback label fails when the radar activity is not alive. Opening the store from the "pro" preference launches the intent through the radar activity instead of the settings activity. Both paths should work no matter which activities exist.

The playback-interval update in the settings activity reads the saved setting and then writes to the radar_playback_time_single TextView through Activity_Radar.Instance(). Unlike the listeners, it never checks whether that instance is null. The user can reach settings without a live radar activity, or after it has been torn down, and then this path throws. An early return when Activity_Radar.Instance() is null fixes it. I prefer that to wrapping each branch, because the 24-interval branch and the _source == "op" branch (and probably any later branch) all dereference the same instance. Skipping the label is fine, since it probably gets set again from the stored setting when the radar screen starts.

The "pro" preference builds its intent with Activity_Settings.Instance() as the context. It then calls StartActivity on the radar instance, which has the same null risk and launches from an unrelated activity. It should start from Activity_Settings.Instance(). A test should open settings with no radar activity, change the interval, and tap "pro". Both should open or update without an exception.